When the tray settings are read again after another process changed them, the view announces it exactly as it announces the user toggling the icon. Listeners cannot tell a reload from a real user change. A reload should still refresh anything bound to the view, but without passing as the user's edit.

Right now `LoadPersistedSettings` replaces `mSettings` with a fresh `TrayIconSettings.Create()` and then raises `PropertyChanged` with "ShowIcon". That is the same name the `ShowIcon` setter uses once it has stored the user's choice. Any listener that reacts to "ShowIcon" probably treats a reload from another process as if the user had just flipped the setting here. The constructor also calls `LoadPersistedSettings`, but no one can be subscribed yet, so nothing fires there.

I could drop the notification on reload, but then bound views would show stale values. I could add a separate reload event, but that is new surface every consumer must learn. Instead I raise `PropertyChanged` with an empty name, which by convention means all properties changed. Bindings refresh, and "ShowIcon" stays reserved for the user's stored change. I'll write that contract into the doc comments. Listeners that filter on "ShowIcon" but also need to follow reloads still need a look, since they must now handle an empty or null name. A test should check two things: setting `ShowIcon` raises "ShowIcon", and `LoadPersistedSettings` raises only the empty name.